When a record's details are edited and the new record line fails to be written, the edit still goes on to rename or move the associated files, and the record is left half-changed. If the save fails, the record should keep its original details and nothing should be moved.

Right now the edit path stores only the old PageSize and ItemCode, then calls EditItemDetails and SaveRecipe. After that it goes straight on to handle RecordLines[1] and similar entries, which use the new names. SaveRecipe sets SourceNotes only once the new line is written. The edit path never looks at that, so a failed write still leads to files being moved under names with no record behind them. The old record can also be left marked deleted.

I'll also capture Manufacturer, Series, Variant2 and SourceNotes before editing. After the first SaveRecipe, an empty SourceNotes means the write failed. In that case I restore all six values, including ItemCode from the existing oldItemCode, call SaveRecipe again so the record goes back in place undeleted, and return before any file handling. I use the SourceNotes signal because SaveRecipe has no return value. Changing its signature would touch every caller. One caveat: if the old SourceNotes was already empty, the restore save will probably look the same. A test should force the write to fail and check that the fields, PageSize and the files are all unchanged.